The contract history and the per-product single prices of a booking are stored only as raw XML text. Every caller has to deserialize and serialize that text itself, and must also handle the case where nothing is stored yet. The entity should let callers read both values as typed lists and write them back. Reading an empty value should give an empty list rather than an error.

Today this entity only exposes the ContractHistory and AdditionalPricesPerProduct text fields. Turning them into ContracthistoryList or AdditionalPricesPerProducts is left to whoever needs them. That means the same HelperClassStreamHelper calls get repeated around the codebase, each with its own empty-string handling. Other entities in K3Daten are getting the same kind of accessors, for example the credit points per lesson. I'll follow that shape so the data classes stay consistent: check with string.IsNullOrEmpty, return a fresh empty list when there is nothing, otherwise call Deserialize, and write back through SerializeWithoutNameSpaces.

The history reader takes the text as a parameter rather than reading the field, which mirrors getCreditPointInformationPerLesson. The prices reader reads its field directly. Existing callers that parse these strings by hand probably should move to the new methods, and that still needs a look. A test should check three things: null and empty input each give an empty list, a list written and read back round-trips, and the stored text carries no namespace declarations.